Once loading finishes, the game always opens the intro, which then offers the load-save prompt if a save exists. Reaching a given scene takes playing all the way through, and so does opening the 3D point editor. Examples are a show on the show screen, a pumpkin show, the grass scenario, the world map or the planet screen. Developers and the test host need settings that name a screen and a scene to open straight after loading, and an option to turn the point editor on. Leaving them unset must keep today's start exactly as it is.

At the end of the load setup, the code calls SetupLaunchStep on the title screen and then unconditionally calls Globals.ChangeToScreen(20). If SaveManager.HasValidSave() is true, it also asks ScreenIntro to start its load-save selection. Nothing can redirect this. Scenes that other code normally starts are unreachable without playing up to them: ScreenShow's InitShowOff, ScreenPumpkins' StartShow0–6, and ScreenGrass's StartAllScenario. The same goes for the point editors on the map and the intro. Tests that want to boot straight into one of these have no hook.

I'll add public inspector fields on GameMain: startScreen, where 0 means the intro; startShow; and planetEdit. The host can set these like any other field. Each screen needs its own kickoff, done the way its usual caller does it. InitShowOff must run before ChangeToScreen(4) so the show screen carries the scene's number when it opens. Grass starts its scenario after the change. Pumpkins are started through Globals.CreateDelayCall with the method name "StartShow" + startShow and zero delay. That avoids a switch over seven methods, and the call runs once the screen is current. The load-save prompt must show only when startScreen is 0, because otherwise it would pop onto the intro while another screen is meant to be open. An unset startShow is 0, which is a valid pumpkin show, so the default is fine there. For screen 4, I still need to check what InitShowOff(0) does.

The planet editor branches on Globals.curScreenID after the change. On 18 it points Globals.sprtEditor3D at map.planet.sprt3D and calls the map's EnablePlanetEdit. On 20 it calls the intro's EnablePlanetEdit. Both of those methods probably have to be added or made accessible on ScreenMap and ScreenIntro. Tests should boot with startScreen 4, 10 and 27, plus startShow where it applies, and check that each scene plays out on its screen: the harpy show reaching the resources panel, the pumpkin bubbles appearing in order, and the grass HP dropping. They should also confirm that a default boot still lands on the intro.